The test for healing from the negative conditions UI only covers the simplest path. It opens the heal menu and submits the condition that is already selected, so it only ever heals the first one. It never checks that a player can move the selection to a different condition with the keyboard or gamepad and heal that one instead. I want the test to choose the second condition with an axis press and heal it. The other condition must keep its sprite, and the next condition must fill the slot that was freed. Choosing which condition to heal is the point of this menu, so it needs coverage.

Right now `HealsAChosenConditionFromTheConditionsUI` boots and presses Q. It asserts that time is still running, then opens the heal UI and checks that "First Negative Condition" is selected and interactable. It then holds "Submit" for one frame with `Host.SetButton` and releases it without stepping again. After that it asserts that the first slot shows `defaultSprite`, creepiness is 0.4, the healing sound plays, time scale is back to 1, the modal is closed and the first button is no longer interactable. Finally `Hits(3, 5)` puts panic into that first slot. Because nothing moves the selection, the "choose" part of the feature has no test.

I plan to add a small `Kit.Press(string input, float axis = 0)` helper next to the existing key press. It holds the virtual button when no axis value is given, or sets the axis to that value. It steps one frame, then clears both and steps a second frame so the release is registered. With an axis value the button stays up, so `Press("Vertical", -1)` acts as a pure downward navigation. That should move the EventSystem selection from the first button to "Second Negative Condition", and the test asserts this before submitting. A single `Press("Submit")` then replaces the manual hold-and-release.

After the heal, the test checks both slots together: the first still shows `brokenLegSprite` and the second shows `defaultSprite`. The closed-modal check moves to the second button, and the later panic is expected in the second slot, since that is the one freed. Creepiness, audio and time-scale expectations stay as they are. The comparison uses `Select`, so the file probably needs a `System.Linq` import. I also boot with a swarmer at (8, 0, 8). Why the scenario needs it is still to be confirmed, probably for the earlier hits.